Doc comments across the code refer to pieces of 028's PublicMethod by bare numbers such as ".10", so a reader cannot tell what a cross-reference points at. The comments should name each piece by a meaningful name, so the references read clearly and stay findable when searched.

The summary on the warehouse-type enum says 分店仓库 10 and 合作分店仓库 15 are "the two types 028's PublicMethod.10 takes together". Here ".10" is a piece number, and it reads like the type value 10 mentioned in the same sentence. That is confusing. The same numbering turns up in the test class summaries and in the comments on PassportContext, FreightCalculateModes and the adjustment-status enum, as .2, .3, .5, .6 and .8. Piece .10 becomes CustomerAndContainerChecks, the name the other comments use for it. The next line already cites PublicMethod.IsOtherAgentWarehouse by name, so the enum's summary ends up consistent with itself.

This is a wording change only, with no effect on behaviour. The enum values and the other sentences stay as they are. The risk is a missed reference, so I still need a repository-wide search for "PublicMethod." followed by a digit. No test applies beyond a clean build.